Location tags keep child entries whose content items are no longer in the current item list, so stale children linger in both the underlying children and the visible list bound to the UI. Children without a matching item should be pruned, and those still present kept.

For each LocationTagData, the code walks Children and VisibleChildren and tries to remove any child whose ContentItem.ID matches nothing in items. The test it uses is items.Where(...) == null. Where never returns null, only a possibly empty sequence, so the condition is never true and nothing is ever pruned. I'll use !items.Any(...) instead, which states the intent directly.

Fixing the test exposes a second problem. The loops enumerate Children and VisibleChildren while RemoveChild, or the dispatcher edit, changes that same collection. The comment says Invoke is synchronous, so the edit happens mid-enumeration and would probably throw a "collection was modified" error. I'll iterate a ToList() snapshot of each collection. A backwards index loop would also work, but removal goes through RemoveChild and the dispatcher, not a direct index, so a snapshot is simpler.

A test should give a tag one child whose ID is in items and one whose ID is not. It should check that only the missing one leaves both Children and VisibleChildren, and that no exception is raised.